The service no longer builds against the updated shared mail and work-order libraries. Those libraries renamed several enum members: the internet receive mail type, the mail delivery type, the Azure cloud instance type and the work-order request type. This service still refers to the old names. Please bring it back in line so it compiles and runs against the new libraries.

Behaviour should stay the same:
- IMAP should still be chosen for IMAP configs.
- Automatic mail requests should still follow the configured protocol order.
- The Azure public cloud should still be the default.
- Incoming work orders should still be read as requests.

Today this service compares the receive configuration's Type against InternetReceiveMailConfig.InternetReceiveMailType.imap in two places. It does this once when logging the IMAP host at startup, and once when deciding to build an ImapMail client rather than a POP client. In the mail-sending loop it checks mailReq.Type == MailType.Alternative to decide whether to use the protocol order from the configuration, under GlobalVariables.g_lckProtocolOrders. The EWS token and instance code passes AzureCloudInstanceType.AzurePublic as the fallback to Int2Enum in three spots: the certificate-thumbprint token call, the client-secret token call, and the assignment of ewsMail.instance. Work orders are read with AAMWorkOrder.AAMWorkOrderType.Request.

The shared libraries now expose these members as IMAP, AUTO, PUBLIC and MIXED_REQ. The other consumers are being moved the same way. One service's mail helper now uses MailType.AUTO as its default and AzureCloudInstanceType.PUBLIC as its fallback. Another service reads its work orders with MIXED_REQ where it used a different request type before. The new EWSMail class also defaults its instance field to PUBLIC. So the old names here no longer resolve, and this file simply fails to compile.

The fix I want is a straight rename at each reference. I don't want local aliases or wrapper constants that keep the old names alive. Those would just be another place to drift when the enums change again, and the rest of the codebase is clearly converging on the new names. I also don't want to add casts to integers to dodge the names. That would hide the very mismatch that the compiler is now usefully pointing out.

The part that needs care is whether each new member truly means what the old one did. IMAP for imap and PUBLIC for AzurePublic look like pure renames. AUTO for Alternative matches the comment about using the configured protocol order, and it matches how the other helper treats AUTO as the "pick normally" path. MIXED_REQ is less obvious. It may be a merged request type that ReadWO handles differently from the old Request. I need to look at ReadWO and confirm that MIXED_REQ still accepts the request work orders this service processes and yields the revision, content and errors the same way. The call signature here has out parameters for revision, content, an unused value, workOrders, the error string and bErrorMessageSent, and it must still match.

I also want to check the underlying integer values. AzureCloudInstance comes from configuration as a number and goes through Int2Enum, so if the members were reordered, existing configs would map to a different cloud. The PUBLIC fallback only covers out-of-range values. The same question applies to anything that persists MailType or the receive type as a number. If the values moved, existing config files need attention, not just this code.

Beyond compiling, a test should pin down several things:
- An IMAP receive configuration still produces an ImapMail client and the startup IMAP log line.
- A mail request of type AUTO walks the configured protocol order, while explicit types bypass it.
- A missing or invalid AzureCloudInstance value resolves to PUBLIC for both token paths and for ewsMail.instance.
- A typical request work order is parsed successfully through ReadWO with MIXED_REQ.

Other references to the old names elsewhere in this service probably still need a sweep too.